Returning from a community level to the menu should reopen the community list silently, the way it already does for regular, challenge and editor levels. Starting the menu with saved settings should restore the camera zoom and resolution, not only the login. Neither behaviour is covered by the menu tests today, so either could break without anyone noticing.

ReturningFromALevelReopensItsListSilently checks that, for a given GB.Perehod, the menu reopens the right list (SelectMenu.showMenu and GB.LevelMenu) with MainScene hidden. It covers BackPlayGame, BackPlayChallenge and BackGameEditor. I'm adding a "Backcommunity" row that expects "community" for both the shown menu and the level menu, with 0 levels, since the community list probably has no entries in the test setup. The community path probably needs a logged-in user, so I set GB.Login to "me" for every row. The other rows should not care about a login, but I need to confirm they still pass with it set.

The settings test writes a file with login "bob", a password and "r": 2, then waits for Welcome. Right now, before logging out, it only checks the name and the Logout position. I'll also assert that GB.CameraZoom is -20 and GB.res is 100 once Welcome appears. That pins down that the saved "r" value is applied at startup, not only the credentials.